In the kardex upload routine, the local variables holding the article's purchase cost and previous purchase cost are named `artc_artc_compracosto` and `artc_artc_compracostoant`. The prefix is doubled, unlike every neighbouring variable and unlike the data columns they are read from (`artc_compracosto`, `artc_compracostoant`). The names are confusing to read, easy to mistype, and make the code look as if it reads different data. I want them named consistently with their columns and siblings, with no change to what is read, what gets sent to the cloud kardex insert, or its order.

Inside the loop over data rows, the routine reads many article fields into local strings named after their columns: `artc_compraumc`, `artc_compracontenido`, `artc_compramoneda`, `artc_ventaprecio`, and so on. Two of them break the pattern. The values from `dr["artc_compracosto"]` and `dr["artc_compracostoant"]` go into `artc_artc_compracosto` and `artc_artc_compracostoant`. Those two locals are then passed as positional arguments to `ClassArtN.InsertKardex`, right after `artc_compramoneda` and before `artc_ventaprecio`. The cause is just a doubled prefix in the declarations, carried into the one call that uses them.

The fix is to rename both locals to `artc_compracosto` and `artc_compracostoant`, matching the column keys, and update their single use in the `InsertKardex` argument list. It is a pure rename. The argument positions stay where they are, so the value bound to each `InsertKardex` parameter is unchanged, and the `queryNube` text it produces should be identical.

Before renaming, I need to check that no other local in the same scope is already named `artc_compracosto` or `artc_compracostoant`. C# would reject the duplicate at compile time, so the build will catch it, but a quick search is cheap. I also notice a separate `compracosto` variable in the argument list, which belongs to the movement rather than the article snapshot. It keeps its name, and the new names stay distinct from it because of the `artc_` prefix.

As far as I can tell, nothing outside this block references these locals, and a rebuild will confirm that. I don't need to change `ClassArtN.InsertKardex` itself, because its parameter names are independent of the caller's locals. A useful check is that, for a given row, the generated `queryNube` string is byte-for-byte the same as before the rename, with the cost and previous cost appearing in the same positions of the insert.